In the password generator's syntax help, descriptions that contain an underscore show up wrong: the underscore disappears and the next letter gets underlined as if it were a keyboard shortcut. Each description should show its text exactly as written, underscores included.

The syntax help in the password generator window is built line by line. Each line is split on the first tab. The token part goes into a monospace label, and its markup text is escaped with GLib.Markup.EscapeText. The meaning part is passed to the Label(string) constructor. In this binding that constructor probably treats the string as a mnemonic label, so an underscore in a description is read as a mnemonic mark. The underscore is dropped and the next character is underlined.

Escaping the underscores by doubling them would work, but that is easy to forget. Setting the Text property instead takes the string literally, with no mnemonic parsing and no markup. An empty meaning still becomes an empty label. I'll leave a short comment so nobody changes it back to the constructor. A test should check that a description containing "_" keeps that character in the label's displayed text.